The Veeam schedule sync enforces the per-subscription backup job quota against a count taken before the sync starts. A subscription with a quota of 3 and 2 stored schedules accepts every new job found in one pass, not just one. A quota of -1, meant as unlimited, does the reverse and blocks every new job. Each new job should count toward the limit, and -1 should allow any number of jobs.

Today the per-subscription check compares sub.TotalBackupJobsQuota with backupConfigCount. According to the comment beside it, that count reflects only the records that existed before the sync. When the sync creates a new resource config and its BackupScheduleInfo, nothing adds it to backupCfgInfos. So the count probably never grows during the pass, and every new job is tested against the same stale number. Separately, a quota of -1 is always less than or equal to any count, so an unlimited subscription skips every new job and logs "Quota is full".

My fix is to append the new backupConfig to backupCfgInfos right after UpdateResourceConfigProperties, but only when resCfgInfo is null. A job that matched an existing record is already in the list, and appending it again would count it twice. This assumes backupConfigCount is read from that list on each iteration, which I still need to confirm. I will also guard the condition with TotalBackupJobsQuota != -1 so unlimited subscriptions pass, and reword the comment to match. Tests should cover three cases. With a quota of 3, 2 stored schedules and three new jobs, exactly one job is accepted. A quota of -1 accepts all new jobs. Re-syncing jobs that already exist does not use up quota.